Clean up redundant code in the camera shake script and a few related game scripts. Shaking the camera should keep recording its starting position exactly as it does now, but without roundabout expressions that make the code harder to read.

Both `Shake` and `CustomShake` record `originPosition` from `T.transform.position`. `T` is probably already a `Transform`, since `T.position` also resolves. On a `Transform`, `.transform` just returns the same object, so the extra hop only costs a property lookup and makes a reader wonder whether a different object is meant. Reading `T.position` directly gives the same value, so the shake's starting point does not move. I am not reaching for the script's own `transform`, which `originRotation` uses. That would change which object the position comes from, not just tidy the expression.

This is part of a wider tidy-up. Elsewhere I am dropping additions of a zero `Vector3` and an unused `p2IsP` flag in `Grabber`, and returning the random strike string directly instead of through a temporary. Each of these is meant to be behaviour-neutral. `originRotation` is assigned twice in a row, so the first assignment has no effect, but that needs its own look. A check should confirm that after both shake calls `originPosition` still equals `T`'s world position.